When the user taps the save button for the normal photo and something fails while the cropped image is being encoded, read, resized or handed off for upload, the screen gets stuck. The loading dialog never closes, the button stays disabled and reads "Foto guardada" even though nothing was saved, and the user gets no explanation. The user should instead see the loading dialog close, get an error message saying the photo could not be saved, and have the button and the photo control back as they were so they can try again.

Today `GuardarFotoNormal_Clicked` shows a loading dialog and waits briefly so it can render. Then it disables `btnGuardarFN`, changes its text to "Foto guardada" and clears `App.ActualizarFotoExterno`. After that it gets a JPEG from `NFoto` at quality 100, reads the bytes, asks `IResizeImage` for the dimensions, and resizes only if the width is over 480 or the height is over 640. Otherwise it rewinds the stream and reads the original bytes. Finally it calls `EnviarAServidor` and disables `NFoto`. None of this is guarded.

The problem is that this is an `async void` event handler. An exception from `GetImageAsJpegAsync`, `ReadFully`, the dependency service calls or the stream read has nowhere useful to go. Probably the app crashes, or at best the exception is swallowed while the UI is already changed. In either case the loading overlay stays up and the button claims the photo was saved. A null from `DependencyService.Get<IResizeImage>()` on a platform without the implementation would fail the same way.

I'll wrap the body after `ShowLoading` in a try/catch. Before the try I capture the button's current text, so the catch can put it back exactly rather than hard-coding a label. The catch hides the loading dialog, restores the text, and re-enables both `btnGuardarFN` and `NFoto`. Then it awaits a `DisplayAlert` with "No se pudo guardar la foto". I'll leave `App.ActualizarFotoExterno` alone in the catch. Whether it should be restored needs a look at what reads it, and the safe first step is recovering the UI.

The catch cannot cover everything. `EnviarAServidor` is itself `async void`, so any failure inside its awaited work won't reach this catch. That method presumably handles its own loading dialog and errors, and I should check that separately. I'm also not adding a `finally` that hides the loading dialog. On success, hiding it is presumably the job of the upload path, and hiding it early would cut the dialog short. I'll catch plain `Exception`, because every failure here gets the same user-facing handling. The existing resize threshold and the rewind-and-read branch stay exactly as they are.

A test should pin down the failure path. Make `GetImageAsJpegAsync` or the resize service throw, then assert that the loading dialog is hidden, the button text equals its value before the tap, both controls are enabled, and the alert appears. It should also confirm that a normal save still disables the button, sets "Foto guardada", disables `NFoto` and calls `EnviarAServidor` once. The resize cases should be kept as they are: a 400×700 crop is resized and a 480×640 crop keeps its original bytes.